The gun selection tests are too lenient. The theme and level test only enters the screen fresh, so it would still pass if the screen kept the mode chosen on an earlier visit. The Back test only checks where it ends up after a fixed wait. Both should catch stale state and a wrong return path.

Right now the theme/level test calls Enter(theme, level) and checks sv_sniperGun, mGameMode, the SniperGuns panel and the death trigger. Because each case starts from a clean entry, a handler that sets the mode once and never recomputes it would still pass. I want each case to first enter with theme 1, level 5, then set m_iCurrentTheme and m_iCurrentLevel to the case's values, and reload LevelSelectionScene through Play.Load. The assertions then prove the scene derives the mode from the current statics on every load, not from whatever an earlier visit left behind.

The Back test clicks Back, waits 0.4 seconds and checks the scene name. That cannot tell a real trip through the loading page from a direct swap or a scene that never unloads. I plan to hold the current GunSelectionHandler, click Back, and step frames, at most 30, until the scene is no longer LevelSelectionScene. Then I assert it is LoadingPage, step one frame, and assert we are back in LevelSelectionScene with the old handler destroyed. Testing the handler as false relies on Unity's destroyed-object check. The check on mPreiviousMenuState being GunSelection stays as it is.